While the player holds and drags a piece of furniture, letting the view ray slide onto another interactable makes that other object the target. The held piece is then not properly released when the mouse button goes up, and the other object, or the phone, lights up as if hovered. Sweeping the view from one object to another also leaves the first one's hover highlight on. Dragging should keep the held piece as the target until release, and only the object actually looked at should show a hover highlight.

Right now, every frame in which the interact raycast hits an object tagged "Interactable", LastItemTouch is overwritten with hit.collider, even when isCatching is true. So if I drag the armoire and the ray passes over the commode, LastItemTouch becomes the commode, and whatever uses it afterwards, including the release, probably acts on the wrong piece. The "Phone" branch also calls FlashingOff and ConstantOn(hightLightHover) regardless of isCatching, so the phone lights up mid-drag. Nothing turns off the previous target's constant highlight when the ray moves straight from one object to another.

I keep this inside the existing raycast logic and do not add a separate drag target. LastItemTouch is only reassigned when not catching, so during a drag it stays the held piece. The phone hover is skipped while catching. Before the tag checks, when not catching and LastItemTouch is a different collider from hit.collider and has a Highlighter, I call ConstantOffImmediate on it. That also covers moving from a piece of furniture onto the phone. The comment that says LastItemTouch was just set needs to say this holds only when not dragging. The highlight block that follows already checks !isCatching, so it never runs on a stale target. A test should drag the armoire across the commode, check that the armoire is still m_isMoving and the commode's constant highlight is off, then release and check that the armoire stops and its highlight is off.